The vertical swipe list misbehaves in three ways. First, it throws a null reference when no swipe control is assigned, both at setup and when a mouse or touch drag ends. Second, mouse swipes measure the wrong axis. The drag start is recorded from the horizontal mouse position, but the end is measured vertically, so swipe distances are meaningless. The scroll swipe list has the same axis bug. Third, when the content is shorter than the view, scrolling up can push the list past its start position. The list should work without a swipe control, measure vertical swipes correctly, and stay within its bounds.

Today the setup code subscribes OnTouchSwipe to kSwipeControl.kSwipeEvent without checking anything. The mouse-release and touch-end handlers both call kSwipeControl.UpdateEvent in the same unchecked way. A list built without a swipe control therefore throws on its first frame of setup and again on every drag release. I will guard the subscription and both UpdateEvent calls with a null check. The rest of each handler still runs, so kStartDrag, kInternalAutoScrollEnabled and the kIsSwipeEnabled branch behave the same whether or not the control exists. The other option is to require the control, but an optional component is the friendlier contract here.

In OnMouseMoveChangeDirection, kDragStart is taken from Input.mousePosition.x. The release code then subtracts it from Input.mousePosition.y, so it compares a vertical coordinate with a horizontal one. For a vertical list the start point has to be y as well. The same mistake exists in KGUIScrollSwipeList's OnMouseMoveChangeDirection, so I'll fix both files together. The comment in KGUIVerticalSwipeList should also say y. The touch path already uses touch.position.y at the end; whether its start is recorded vertically still needs a look.

The upward-scroll clamp computes onLastItemPosition as (kTotalItemsHeight - kListHeight)/76.8f. The existing comment admits this value drops below the start position when the content is shorter than the view, and it relies on a later start clamp to fix that. In the meantime, pos.y gets pinned to a value below itemStartAtHeight, and the list jumps. I'll take the Mathf.Max of that value and itemStartAtHeight, so the top limit can never fall below the start position, and I'll update the comment to match. Clamping afterwards in the lower branch would leave one frame with the bad value, so it's better to compute the correct limit up front.

Tests should cover four cases. A list with kSwipeControl unset should initialise and handle mouse and touch releases without throwing. A purely vertical mouse drag should report a delta equal to the vertical movement, whatever the horizontal position. A list whose total item height is less than its view height should never settle pos.y below itemStartAtHeight when scrolled upward. And a tall list should still stop at (kTotalItemsHeight - kListHeight)/76.8f.